The check-order report does not apply the VIP restriction from user rights. Users see orders for VIP cards they have no access to. Goods conditions from the filter form are also dropped from the query. The report should honour both the user's VIP rights and the goods conditions, so that what each user sees matches their access and the filters they chose.

In the branch that builds tbVipFilter from user rights, the code calls Generic.GetGoodsFilterByRight, so the "VIP filter" table is really a goods list. The query that fills tbCheckOrder never uses tbVipFilter anyway. It only checks b.Goods_No against tbGoodsFilter. Separately, GetGoodsWhere() is computed into goodsWhere, but filterWhere joins only customerWhere, vipWhere and dateWhere, so goods conditions are silently lost. I will build tbVipFilter with Generic.GetCustomerVipFilterByRight, add an exists check matching a.Vip_Card to its ID, and put goodsWhere into filterWhere.

Although the join to CheckOrderGoods is a left join, the goods exists clause already drops orders with no goods rows. The VIP exists clause will likewise drop orders whose Vip_Card is null or not in the rights table. That probably fits a rights filter, but it is worth confirming. I also need to check that the other branch fills tbVipFilter with a compatible ID column, and that the later 退补 queries apply the same VIP restriction. A test should confirm that a user without rights to a card does not see its orders, and that a goods condition narrows the rows.